In the make-table button script, each of the three locked-facility checks reads the kill count from PlayerPrefs under "消灭怪物数量" into a local called `num`. The facilities are the medical box, the kitchen and the crafting table, and the method already compares against `minNum`. A bare `num` next to that gives a reader no clue it holds zombie kills. I want the local renamed so the unlock checks read clearly. Thresholds, messages and behaviour must stay exactly as they are. This is part of a readability pass over similar vague locals in other scripts.

Today the method branches on `minNum` being 10001, 20001 or 30001. In each branch it reads the PlayerPrefs key "消灭怪物数量" into a local `num` and compares it against 50, 10 or 30. If the count is under the threshold, it finds the "引导提示框" object and calls `showTxt` with a message that embeds the count, e.g. "(num|50)". Then it calls `openUI` and returns. The logic is fine. The trouble is only naming: `num` sits beside `minNum` and says nothing about being a kill count.

I'll rename the local to `killNum` in all three branches. That covers its declaration, its comparison and its use in the message string. Each branch declares its own local inside its own `if` block, so the renames don't collide and I can keep the three blocks independent. Pulling the PlayerPrefs read up into one shared variable above the branches would also remove the duplication. But that reorders when the read happens and is a structural change. A pure rename keeps this step trivially reviewable. The same pass renames other vague locals elsewhere: `keji` to `kejiID`, `s` to `rd`, and `i` to `bagNum`. I'll keep to that style and not mix in refactors.

The edge to watch is the string concatenation. Every `"+num+"` inside the `showTxt` argument has to become `"+killNum+"`. If one is missed it won't compile, because `num` no longer exists in that scope, so the compiler catches it. The thresholds 50, 10 and 30 and the Chinese message text must stay byte-for-byte the same. A test or quick manual check should set the kill count below each threshold and confirm the tip shows the same text as before, such as "厨房-解锁条件：消灭丧尸(5|10)" for a count of 5. At or above the threshold, no tip should appear.